The interop wrapper methods use inconsistent names for the local that holds a native call's result: the resamplers use `cret`, while other wrappers such as MatrixCoordinateCalculator use `retObj`. I'd like one consistent name across these wrappers so the code reads uniformly and is easier to review and maintain.

In Int32Resampler's resample method, the native call goes through NativeBindings.Int32ResamplerResample. Its result is wrapped in the shared-pointer SWIGTYPE wrapper, with ownership passed as true, and stored in a local named `cret`. Then the method checks NativeBindings.ExceptionState.HasPendingException. If an exception is pending it throws it; otherwise it returns the local. The sibling resamplers (Byte, Int16, Int64, UInt16, UInt32, UInt64) follow the same pattern with `cret`, and MatrixCoordinateCalculator uses `retObj`. Nothing is broken. The naming is simply inconsistent, and that makes these near-identical wrappers harder to compare.

I'll settle on `ret` everywhere and rename only the local. The wrapper construction, the ownership flag, the disposed/null handle check and the pending-exception flow all stay exactly as they are. Since this is a pure rename, behavior shouldn't change. A build plus the existing resampling tests should be enough, and they should confirm that the returned wrapper and the exception propagation are unchanged. Other wrapper files probably need the same rename for consistency, so I'll grep for `cret` and `retObj`.